The distance-map engines (the closest-border-point engine that exposes outMapImage and the per-axis outGrayImageX/Y/Z outputs, plus its siblings in the same namespace) never wire up their managed field and output wrappers. The backing members stay null, so reading inBinaryImage or any output fails. Each engine should bind its declared fields and outputs to the unmanaged container so the public properties work.

At present this engine class declares backing members such as m_inBinaryImage, m_outMapImage and m_outGrayImageX/Y/Z, but nothing in it assigns them. The properties that wrap them therefore hand back null, or fail, unless something else fills them in. The base engine probably has an initialization hook that runs during construction, and each derived engine has to register its own fields and outputs there. My fix is an InitializeManagedFields in this class. For the input it creates an SoSFImageDataAdapter from the pointer that Module1.SoFieldContainer_addField returns for "inBinaryImage", passing CreateFromInstance. For outMapImage and the three gray images it creates SoImageVizEngineOutput wrappers. At the end it calls base.InitializeManagedFields. Each name string has to match the unmanaged field name exactly, or the lookup fails.

The method uses `new` rather than override, so whether it actually runs still needs a look. If the base dispatches non-virtually, something has to call the derived version, probably the construction path. The file also moves its using directives inside the namespace block. The same pattern goes into the sibling engines, each with its own fields: SoGeodesicDistanceMapProcessing, SoEuclideanDistanceMapProcessing3d, SoGeodesicPropagationProcessing2d, SoTimeMapProcessing and the rest. A test should build each engine and check that every field and output property is non-null and bound to the right name, including all three axis outputs here. It should also check that getters still throw after disposal.